The challenge health bar can throw a null reference error when its target entity is destroyed or cleared while the hurt animation coroutine is running, for example when an enemy dies mid-flash. The hurt animation should stop quietly in that case, without errors.

The hurt coroutine starts a color tween, waits 0.15 seconds, then reads TargetEntity.Health. After that it loops while hurtTimer is at most 1, reading TargetEntity.HealthInPercent every frame to lerp HealthBar.width and pick a color. Nothing checks whether TargetEntity still exists, so if the target is destroyed or unassigned during the wait or the loop, the dereference throws. The likely trigger is a killing blow: the entity goes away right after taking damage.

I'll check for null right after the wait and yield break if it's gone. I'll also add TargetEntity != null to the while condition so the loop ends once the target disappears partway through. Checking once at the start of the coroutine wouldn't cover either gap. The bar stays at whatever width and color it last had. Code after the loop may still touch TargetEntity and needs a look. A test should clear the target during the wait and again mid-loop, and expect no exception.